When KOMPAS fails to save an imported drawing, the import throws but leaves the opened document open in KOMPAS. Repeated failures pile up stray open documents. A failed save should close the document without saving before the error is raised.

In DrawingImportService the code creates the target directory, then calls doc.SaveAs(saved). If that returns false it throws InvalidOperationException with the message "КОМПАС не сохранил …". The throw leaves doc open in the KOMPAS session. Nothing on that path closes it, so every failed import keeps a document open in the session. That probably holds file handles and clutters the user's KOMPAS window.

The smallest fix is to close the document with DocumentCloseOptions.kdDoNotSaveChanges inside the failure branch, just before throwing. A try/finally around the whole method is the other option, but I haven't checked how the success path handles doc later in the method, and I don't want to change that path. Not saving is correct here because the save has already failed, and saving again would only prompt or fail. A test should simulate SaveAs returning false and check two things: the exception is still thrown with the same message, and Close is called exactly once with kdDoNotSaveChanges.